The orders grid module casts rows to Order through a pointless intermediate object cast, in both the cell value lookup and the state cell painting. It is noisy and hides type intent. Cast directly to Order so the grid code reads cleanly, with no change in behaviour.

In CellValueNeeded and in the state-cell painting handler, the row item comes from GetItemFromCollection and goes through object before being cast to Order. That double cast would only be needed if the compiler rejected a direct conversion, for instance from an unconstrained generic type parameter. Since I am writing a plain cast to Order, I am assuming the return type already allows it. It is probably a base type of Order or object itself, though I should confirm the signature before relying on that. If the direct cast compiles, it behaves the same at runtime: it throws the same InvalidCastException on a wrong type and reads the same OrderState.

I'll touch only these two casts. The painting handler's guards stay as they are: the column-name check, the null DataCollection check, and the RowIndex bound. A test should show that the state column still shows the mapped name and back color for each order state, and that the customer column still fills in.